The tileset's tile math goes wrong once a texture's width or height is not a whole multiple of the tile size, or once TileSize or Texture changes after first use. Dimensions is cached the first time it is read and is never recomputed. The ID lookup compares against fractional dimensions and multiplies by them. DrawTile lets MaxTileID itself through, which is one past the last cell. The wanted outcome: dimensions always match the current texture and tile size, and tile IDs and draw positions count only whole columns and rows, consistently with MaxTileID and TilePosition.

Today the Dimensions getter fills its backing field only while dimensions.X is zero and a texture is present. After that first read, changing TileSize or swapping Texture leaves a stale value. The fix is to recompute whenever Texture is non-null. That costs one vector division per read, which is negligible. I am keeping the fractional result, such as 200/16 = 12.5, because the existing comments describe it and other callers probably rely on it. The whole-tile interpretation goes at each use site instead of being baked into the property.

In the method that turns a position into an ID, the bounds check compares the truncated tile column against a fractional dimensions.X. On a 12.5-wide sheet, column 12 passes the check even though it is a partial tile. The row stride also re-reads Dimensions.X as a float, so 12.5 per row produces IDs that do not line up with MaxTileID or TilePosition. I will cast to int for both the bound and the stride, and use the local copy instead of a second property read.

DrawTile currently rejects only IDs greater than MaxTileID. On a 10x10 sheet, ID 100 maps to row 10, which is off the texture, so the check becomes greater-or-equal. Row and column then come from integer division by the whole column count, matching the lookup.

A test should cover four things. On a 200-pixel-wide texture with 16-pixel tiles, a position in column 12 returns 0. Position-to-ID and back round-trips through TilePosition. DrawTile ignores MaxTileID. Dimensions updates after TileSize changes.